The level loader compares Global.LevelType against bare 0 and 1 to decide between the challenge and chapter resource folders and whether to set the chapter terrain. The bare numbers hide which mode each means and can drift from the mode definitions. The comparisons should name the modes.

LoadLevel_Game picks "Levels/Challenge" when Global.LevelType is 1 and "Levels/Chapter" otherwise. After parsing, when LevelType is 0, it sets level.nTerrain to selectedChapter - 1. Nothing in these lines says that 1 means challenge and 0 means adventure. I want the comparisons to use the named constants MAIN.CHALLENGE and MAIN.ADVENTURE. Those names should also be what the rest of the code uses when it sets LevelType. Before relying on them, I still need to check that MAIN defines them with exactly the values 1 and 0. If they differ, the folder choice and the terrain override would silently change.

Behaviour is meant to stay the same. Any LevelType other than the challenge value still falls through to the chapter folder. Only the adventure value gets the terrain override. I'm doing the same cleanup elsewhere: a FindObject_type call that passed a literal 0 becomes (int)TerrainSelect.Fox. A test should load a challenge level and an adventure level and check two things for each: the resource path used, and that nTerrain is set only in adventure mode.